Closing a creative book, or sending it for review, freezes the screen until the save finishes. If a page's text was changed when the child taps back, the app saves right away while blocking the UI. Picking "reject" or "accept" in the exit prompt, or confirming a send, blocks again. Saves should run without freezing the app, with a loading indicator and the screen closing or refreshing afterwards. Separately, on devices with a layout scale below 1, several screens that size a user cell crash with a divide-by-zero. Those screens should open normally.

Today the fragment calls `.Result` on `SaveCreativeBook` or `SaveAndSendCreativeBook` in three places on the UI thread. The first is when the exit prompt is started and `IsCurrentPageTextChanged` is true. The second is in `OnActivityResult` for request code 2, in the "reject" and "accept" branches, each followed by `Activity.Finish()`. The third is for request code 3, followed by `CreativeBookControlStatusChanged()` and `InitMainStrip()`. Each call stalls the UI for the whole save. If the save's continuations post back to the UI context, `.Result` could probably hang outright.

For the close path I start the dirty-page save with `Task.Run` and keep the task in a field instead of waiting on it. The prompt then shows straight away. Once the child answers "reject" or "accept", a second save starts. Running both at once against the same view model is risky, so a shared helper awaits the stored close-save task first (when there is one), then runs the chosen save. It shows the loading overlay before it begins. In a `finally` it finishes the activity on the UI thread, so the screen still closes if a save throws. I use `Activity?` in both places because the fragment may be detached by the time the background work ends. The helper takes a `Func<Task<bool>>`, so both branches can pass the method group directly.

For request code 3 the screen stays open, so I don't use the finish helper. The same pattern applies: show the overlay, await `SaveAndSendCreativeBook` off the UI thread, and in `finally` marshal back to rebuild the status and main strip and hide the overlay. The strip must be rebuilt on the UI thread and only after the save, because it reflects the new `BookStatus`. I need to confirm that `ShowLoadingOverlay` and `HideLoadingOverlay` are usable from this fragment. I also need to check that the save methods don't touch views or depend on running on the UI thread, since they now run on a pool thread.

I could make `OnActivityResult` `async void` and await inline. But then an exception could escape into the main loop. Running on the pool with an explicit return to the UI thread keeps the ordering clear and matches how the close save already has to work.

The crash comes from dividing the smaller screen side by 14 and then by `(int)Scale` (or `(int)lu`). Truncating any value below 1 gives 0. I clamp the divisor with `Math.Max(1, ...)`, so scales below 1 behave like 1 and the existing results stay the same. This fragment's `sizeOfCell2` needs the fix, and so does the same cell-height expression in the questions screen and the two book screens that build a `UserCell`. The nearby comments that promise a `DivideByZeroException` need rewording.

Tests should pin down a few things. A scale of, say, 0.5 should give the cell size for a divisor of 1 rather than throwing. The 1080 px side at scale 3 should still give 25. A "reject" or "accept" with a pending close save should run the chosen save only after the close save finishes, and the activity should finish even if a save throws. For request code 3, the strip should rebuild and the overlay hide after the send completes, including when it fails.